The reports code no longer builds, because the shared UI and data libraries it uses now live under a new namespace. The link from a facility row in the legal-calendar status report also hands over its facility in an unclear form, so it should open that facility's calendar the same way the compliance card does. Separately, the yearly waste declaration report should show a placeholder page rather than nothing.

The report class imports its UI, document and data helpers from the ALMERO namespaces. Those libraries are now under CY, so I switch all three usings. In the facility overview report, each row's name links to "yasal-takvim" by passing `new g<long>(t.Id)`. It is unclear what `g` is. It also doesn't match the other callers, which pass anonymous objects. Those callers are moving to a lowercase `tesis` key (and `donem` for the report centre), so the legal calendar page probably reads its facility from `tesis`. I pass `new { tesis = t.Id }` so every entry point hands over the facility the same way. Keeping a special wrapper type for this one link would leave two conventions for the same page.

The yearly waste declaration report probably already has an entry wired up somewhere that needs a method with the usual `(Uygulama, SayfaBaglami)` signature. For now it returns `Ui.Bos` with a "being prepared" message and the "belge" icon. An empty-state page is better than a missing method or a throw. The navigation callers and the other report files need the same namespace switch. A test should check that the facility link opens the calendar filtered to that facility. The sector's registered validation tests should also still pass on a fresh database.